Several pages declare a WDDateTimePicker with attributes the control does not have: they bind the chosen value through SelectedDateTime, switch off the quick-date buttons with IsShowSuggestDate, put a caption on it with Title, and pass a full date-time display format through FormatShowFull. Today those pages cannot compile or bind against the picker. The picker should accept all four names. SelectedDateTime must always hold the same value as SelectedDate, whichever one is set, so existing pages and the new ones share one date. The quick dates should stay on unless a page turns them off.

Today the picker has one value property, SelectedDate. Its change callback only calls OnSetDate when CanRefreshText is true. Pages that bind SelectedDateTime, IsShowSuggestDate, Title or FormatShowFull have nothing to attach to. I could rename every binding to SelectedDate, but those names are already in the markup, and older pages still use SelectedDate. So I am adding SelectedDateTime as a second dependency property that mirrors the first. The SelectedDate callback pushes the new value into SelectedDateTime, and the SelectedDateTime callback pushes its value back into SelectedDate. I use SetCurrentValue rather than SetValue for both. SetValue would replace a page's binding with a local value, and the picker would then stop writing back to the view model. The mirroring stays finite because WPF does not raise a change callback when the value it receives is equal to the current one. The second hop therefore ends the exchange.

Setting SelectedDateTime goes through SelectedDate, so it still reaches OnSetDate with the same CanRefreshText check. Text refresh keeps working for pages that use only the new name. null passes through both ways, since both properties are DateTime?.

The other three are plain properties. IsShowSuggestDate defaults to true so current pages keep the 去年/上月/上周/昨天/今天 buttons. Title defaults to null, meaning no caption. FormatShowFull is stored for pages, and the picker keeps it without changing the value. Whether the template actually hides the suggestions or shows the title still needs a look in the control's XAML. I probably need to bind those parts there. Tests should check four things. Setting either value property updates the other. A two-way binding on SelectedDateTime still writes back after the user picks a date. Setting null clears both. The defaults are true and null.